In the Flanking code that picks a flank spot, the local for the chosen candidate is spelled `pickd`. The name reads like a typo and makes the selection block harder to scan. It should be renamed to the plain word so the code reads cleanly, with no change in behaviour.

Once the side is settled, the method takes `best[chosen]` into a local named `pickd`. From it, it assigns `spot`, `angle` and `via`. It also builds the `why` explanation from that entry's `angle`, `at` (through `PlanarM` against `targetAt`), `metres`, `via.HasValue` and `hidden`. The name is simply misspelled. The logic is fine, so this is a pure rename to `picked`. I'm keeping a local rather than indexing `best[chosen]` each time, because the interpolated string uses the entry several times and the local keeps it readable.

All uses of the local are in this one block: the three out assignments and the interpolated `why` string. Every reference must change together, or the code won't compile. The format specifiers, the left/right wording and the Veteran/Trained suffix stay exactly as they are, so the `why` text doesn't change. No test needs to change. Any existing check on the returned spot, angle, via and explanation should pass unchanged.